The pedestrian spawner code is hard to read. A distance to the next waypoint is computed and then never used. The near-check helper's result flag has a meaningless name. The count of human prefab variants is called "cars", which looks like leftover copy from the traffic code. This is part of a wider naming cleanup. Tidy it up without changing how pedestrians spawn.

In the waypoint loop of AI_Pedestrians I compute two distances, `distance_player_wp_1` to the candidate waypoint and `distance_player_wp_2` to `path[next_index]`. Only the first feeds the `minimumDistance`/`maximumDistance` check. The second is dead, so I'll drop it. Indexing `path[next_index]` probably can't throw at that point, but it's worth a glance, since removing the line also removes that access. In `CheckSomethingNear`, the flag `tform` reads like a transform but is really "a collider tagged human is within the 20-unit sphere", so `found` says that. The spawn routine names the variant count `totalCars` while picking `"human" + n` from the Humans pool, so `totalTypes` fits better.

This is pure renaming and dead-code removal. I'm deliberately not reworking the logic, for example by making `CheckSomethingNear` return early or reading the type count from the pool. The value 7 and the `Random.Range(1, totalTypes + 1)` bounds stay as they are, so `human1` to `human7` are still the choices. The same kind of cleanup is going on in MainGameplay, Tram and BlobShadowController. Any test should confirm that spawn counts and the proximity rejection behave the same, and that the project still compiles.